Some local variables in the Ethernet comms client have names that say nothing. In the YMODEM receive path and the upload path, the loop results are called result1 and result2. In the XML parsing helper, the index of the first '<' is called a. Anyone reading or debugging the transfer and parsing logic has to work out what each one holds. Give them descriptive names. Behaviour must stay exactly the same.

Right now the receive branch calls rec.ymodemTask() in a loop while result1 is 0, then checks result1 == 1 before calling getData. The upload branch does the same with result2 and logs "upload OK" when it is 1. The numeric suffixes only say which block they sit in, not which direction the transfer goes. I'll call them rxResult and txResult, which matches the ymodem_init_rx and ymodem_init_tx calls just before each loop. In the XML helper, a holds xml.IndexOf('<'). The method returns null when it is -1. Otherwise it takes a substring starting at that index with length xml.Length minus the index minus 2. The name xmlStart describes that offset.

This is purely a rename. I'm not touching the loop conditions, the comparisons with 0 and 1, the -1 check, or the substring arithmetic, including the trailing -2. Each variable is local to its own block, so nothing outside these methods refers to them and no other code has to change. I'm not merging the two receive/send loops into one helper, even though they are nearly identical. That would go beyond a readability fix. A test only needs to confirm the same behaviour as before: a successful receive and upload still pass through the success branches, and the XML helper still returns null for input with no '<'.